The field accessors in the interop wrapper classes are full of redundant casts that make every line harder to read. In BossStatusManager, the getters and setters for currentState, status and parameter take the native object pointer and cast it to void* and then to byte* just to add the field offset. The same noise appears in IdleState, ScreenShine, Tower5_quest and other wrappers, where some calls also cast `this` to Il2CppObjectBase. The accessors should read cleanly. Field reads, write-barrier stores and null handling must behave exactly as they do now.

Each reference-field getter in BossStatusManager computes the field address the same way. It calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this), casts the result to void* and then to byte*, adds il2cpp_field_get_offset for the field's NativeFieldInfoPtr, and stores the sum as an nint. It then dereferences that address as an nint*. A zero value reads as null, and anything else becomes a wrapper. Each setter builds the same address from intPtr and hands it to il2cpp_gc_wbarrier_set_field, along with Il2CppObjectBaseToPtr(value). That way the collector sees the new reference, and a null value writes zero. The pattern repeats for currentState, status and parameter.

The void* step contributes nothing. An nint converts straight to byte* in an unsafe context, so the extra hop adds a cast without changing the pointer value. The same goes for the (Il2CppObjectBase)this casts in the other wrappers: `this` already converts implicitly to the parameter type. These leftovers make the offset arithmetic hard to scan, and a reviewer looking for a real pointer mistake has to wade through them. I want every accessor to read as "object pointer as byte*, plus offset".

The cleanup is mechanical. I drop the (void*) in every `(byte*)(void*)` expression and keep the rest of the line as it is. In files that declare the locals as IntPtr, such as ScreenShine and Tower5_quest, I drop it from the dereference casts too, so `*(IntPtr*)(void*)intPtr` becomes `*(IntPtr*)intPtr` and `*(int*)(void*)value` becomes `*(int*)value`. Where `this` is cast to Il2CppObjectBase before being passed to Il2CppObjectBaseToPtrNotNull, I remove that cast as well. Those redundant `this` casts are probably present only in some wrappers, since the BossStatusManager accessors already pass `this` bare.

I considered rewriting these accessors around a shared helper that takes a field info pointer and returns the address. That would cut the repetition further, but it changes the structure of every wrapper and adds an indirection to hot property accessors. It also widens the change well beyond what a cleanup should touch. Keeping each line's shape and removing only the redundant casts keeps the result easy to verify by eye.

Nothing about behaviour should move. The offset is still looked up on each access, and the NotNull conversion still throws when the wrapper no longer points at a native object. Reference setters still go through the write barrier, while value fields such as the float timer in IdleState and the int id and progress in Tower5_quest still use plain stores. The zero-pointer check before Il2CppObjectPool.Get stays in place, so null fields still come back as null. One thing I must watch is the casts that do matter, like the (nint) on the offset and the (nint) or (IntPtr) around the sum. Removing those would change the arithmetic type, so they stay.

This same pattern runs through many more wrapper files than BossStatusManager, including IdleState, ScreenShine and Tower5_quest, so I'll apply it everywhere and compile in unsafe mode to make sure every cast still resolves. A test should pin down round trips on a live object: set currentState, status and parameter to a value and read it back, set each to null and get null back, and check that a value field like a timer keeps its exact float. It should also confirm that accessing a field on a wrapper with no native object still throws.